In the modifier line-wrapping code, the variable holding the column at which a long modifier name gets cut is named `tmpsdf`. The name says nothing, so the truncation logic is hard to follow and easy to get wrong when edited later. The goal is a readable name with behaviour left exactly as it is.

In this branch the code takes the first 27 columns of `item1` through `UnicodeSubstring`. It then picks a cut point: the last space in that prefix, or 27 if there is no space. It re-takes the substring at that point, computes the UTF-8 byte count to work out the padding adjustment `bytecount_Item_jump000`, and appends the padded text to `addmod`. The cut point lives in `tmpsdf`, a name that gives no hint of what it holds. A nearby comment already explains the no-space case, where the word gets split at 27.

I'm renaming it to `cutLength` in all three places it appears: the declaration and the two `UnicodeSubstring` calls. I'm not doing wider cleanup, such as dropping the repeated `LastIndexOf` call or reusing `strtmp001` in place of the second substring call. Those could subtly change behaviour, and this change should stay a pure rename. Since the variable is local, nothing outside the block needs updating. Existing wrapping output, including text with and without spaces and with multibyte characters, should stay byte-for-byte identical.